Many source files in the MeasurePro codebase carry `using` directives for namespaces they no longer reference. This clutters the headers, produces IDE warnings, hides the real dependencies between areas of the code, and gets in the way of later refactoring. Clean the import lists so that each file declares only the namespaces it actually uses, with no change in behaviour.

This file's header imports a long list of MeasurePro namespaces: DialoguesViews, Nodes, PartInspection and its DataObjects, RTCodeDev, SCRIPT, Services.FileExchange, Utilities.GridEnums, the XmlReadWrite CAD_Models, Hoops.VisualizeFeatures, Command.Selections, Utilities.ProjectFileProcessing and Utilities.Performance. These look like leftovers from earlier versions, and the same kind of stale directive appears across many other files. I am deleting only the directives the file no longer uses and keeping those still needed: API.Globals, the DialoguesModels imports, Hoops, Utilities, ErrorHandle, CommandManager, Views, and the System aliases.

I won't reorder or consolidate the remaining directives, because that would add noise to the review. The risks are extension methods and type names that resolve only through a dropped namespace, and anything inside `#if` blocks or in build configurations that are not currently active. So the check is a clean build of every configuration, with no new errors, and an unchanged test run. Both should hold, since no behaviour changes.